In InterviewSelectIn, UpdateSatisfaction keeps the looked-up satisfaction grade in a local named pData1. That name says nothing about what it holds and makes the method harder to read. Give it a descriptive name. The method must behave exactly as it does now.

UpdateSatisfaction calls UIDefineInfo.GetSatisfactionGrade with m_pPlayerInfo.m_bySatisfaction and stores the resulting hdPlayerSatisfactionGrade in pData1. It then copies m_strEmotion into comSatisfactionIcon.spriteName and m_strName into comSatisfactionDesc.text. The name pData1 is generic and suggests there could be a pData2. I want the local to reflect its type. The file already uses prefix style, as in m_pPlayerInfo and the com-prefixed components, so I'll name it phdSatisfactionGrade.

This is a rename of a method-local variable only. Nothing outside UpdateSatisfaction can refer to it, and no other file needs to change. I'm leaving the null case alone: if GetSatisfactionGrade returns null, the method fails the same way before and after. No new test is needed. At most, a quick check should confirm that the icon sprite and description text still match the player's satisfaction grade.